The cloud server test fixture in the web admin tests does much more than build a server. Around construction it listens for assembly loads across the whole process, records a copy of "plasticd" and switches contextual reflection so the web host picks up controllers from the right copy. This is hard to follow, depends on load order and reaches past the fixture. The fixture should simply create the Cloud2 second server with its configuration and organizations file and then create the test organization. The web admin tests must keep reaching the second server's controllers.

Today the `CloudServer` constructor subscribes a handler to `AppDomain.CurrentDomain.AssemblyLoad` before it builds the `SecondServer`. The handler keeps the last loaded assembly named "plasticd". Inside the `prepare` callback, before the files are written, the constructor enters `AssemblyLoadContext.EnterContextualReflection` with that captured assembly. A `finally` block later disposes the scope and unsubscribes the handler. The comment explains why: the web host finds its controllers by assembly name, and it should find the second copy of the server, the one that owns this server's statics.

This is fragile in several ways. The event is process-wide, so anything else loading a "plasticd" assembly during construction can change what gets captured. If the copy is already loaded before the handler is attached, `loaded` stays null, and the contextual reflection call then only resets to the default context. The fixture would quietly lose the behaviour it was written to get. The scope also opens inside a callback and closes in the outer `finally`, so its lifetime is tied to how `SecondServer` happens to call `prepare`. None of this is about the cloud setup itself, yet it makes the constructor the hardest part of the file to read.

I want to drop the workaround entirely rather than patch it, for example by searching already-loaded assemblies or matching on load context. Those fixes would keep the same hidden reliance on contextual reflection in a test fixture. Without the workaround, the constructor goes back to one `SecondServer` call with the Cloud2 server settings (token key, security config on a free port, impersonation secret, storage, workspaces and workbenches enabled) and the `prepare` step. That step still writes an empty organizations.conf and adds the organizations and cloud config paths to server.conf before `</ServerConfigData>`. The `System.Reflection` and `System.Runtime.Loader` usings then become unused and go as well.

The risk is that the web host really does still resolve controllers by assembly name from the current reflection context. If it does, requests would land on the first copy's controllers and see the wrong statics. I still need to check how `SecondServer` and the web host start up, to confirm that the correct copy is chosen without outside help. I probably expect that resolution to be handled there, but I will verify it rather than assume it. Nothing else in this file depends on the removed pieces. `CreateOrganization(ORG_ID, ORG)` still runs right after construction.

The existing web admin tests are the check. Fixture construction must succeed, `CreateOrganization` must succeed against the second server, and requests through the fixture must reach controllers that see the organization just created. Tests that read or write cloud state through the web API would fail or see empty data if the wrong assembly copy served them.